The image-filter helpers are spread across static classes whose names are only "ExtBitmap" plus a number (3, 5, 13, 14). Nothing in those names says which one does convolution kernels, median smoothing, dilation and erosion, or edge detection. Some methods also carry a stray numeric suffix. Anyone adding a menu item or a filter dialog has to open each class to find the right one. Please give these classes and methods descriptive names that match what they do, and update every caller and the tests. The filter output must not change at all.

These filter classes are static and their names carry no meaning. ExtBitmap5 holds ConvolutionFilter<T> plus the shared GetPixels and ToBitmap helpers, which the morphology code and several filter dialogs call. ExtBitmap3 holds MedianFilter. ExtBitmap13 holds DilateAndErodeFilter, the nested MorphologyType enum, and OpenMorphologyFilter13 and CloseMorphologyFilter13. ExtBitmap14 holds Sobel3x3Filter. The menu dispatch refers to them as "the ExtBitmap calls" in a comment. That comment only makes sense if you already know the numbering, and nothing in the code explains the numbering.

My plan is a straight rename with no change in behaviour. ExtBitmap5 becomes Convolution, ExtBitmap3 becomes MedianFilters, ExtBitmap13 becomes MorphologyFilters, and ExtBitmap14 becomes EdgeDetectionFilters. The "13" suffix comes off the open and close methods, because the class name now carries the context. There is also a softer route: keep the old classes as thin forwarding wrappers, or add new names beside them. I'm not doing that. Every caller lives inside this project, so there is no outside consumer to protect. Keeping the old names would leave two names for one thing, which is the confusion I'm trying to remove. The source file for the morphology class should probably move to match its new name.

Next come the callers. I need to fix the menu handler's long run of ExtBitmap5.ConvolutionFilter<…> branches and the dispatch comment that mentions ExtBitmap. I also need to fix the morphology-gradient dialog, which calls DilateAndErodeFilter twice and GetPixels on both results, then ToBitmap once. The cartoon-style dialog also needs fixing, since it chains MedianFilter, Sobel3x3Filter, GetPixels and ToBitmap. The enum reference changes with its owner, so MorphologyType is now reached through MorphologyFilters. Other places probably call OpenMorphologyFilter13 or CloseMorphologyFilter13 through menu items. I'll search the whole project for each old identifier, including comments and strings, before I consider this finished.

The one easy edge case to miss is the nested enum, because qualified uses stop compiling if only the class declaration is renamed. Another is any place that reaches these classes by reflection or by name in a string. I don't expect that, but the search will tell me. The menu item names are strings like "sharpenToolStripMenuItem" and have nothing to do with the class names, so they stay as they are.

For the tests, every expected value stays the same, and that is the point. The sharpen check gives 255 at the centre, 0 beside it and 100 in the corner. The emboss readings are 138, 118 and 128. The median test keeps the bar and background pixels. The dilation test keeps its red-only neighbour and its unchanged black edge, and the erosion test keeps its results. If the renamed classes are the same code, all of these should pass without any edits to numbers. Only the type names in the calls change, including MorphologyFilters.MorphologyType for the dilation and erosion arguments. A compiling, passing suite is my proof that nothing moved except the names.